Today a wait-list request only shows as available if someone sets its status directly in the database. The wait list dialog lets no one set that status by hand, so a request typed there stays waiting even when rooms of its type are free for its whole stay. When the wait list is opened, each waiting request should show as available once the rooms it asks for are free on every night. An available request should go back to waiting when those rooms are no longer free. That way desk staff can see which requests they can turn into reservations.

GetWaitList now only builds a SELECT over ResWaitList filtered by status, last name and arrival range, and returns it for the grid. Nothing ever moves a request between the waiting and available statuses. Since the dialog cannot set them either, a request entered at the desk never becomes available. The existing test got around this by inserting a row with status 2 by hand.

I'll recompute statuses at the top of GetWaitList, before the query runs, so the grid always reflects current occupancy. I'll read every row whose ResWaitStatusID is Pending or Avail and leave other statuses alone. For each one I'll compare GetNumRoomsAvail over its ArrivalDate–DepartureDate, for its RoomTypeID, against the rooms it asks for. A null RoomTypeID is passed as 0 and a null NumberRooms is treated as 1. The count is floored at 1, so a zero never counts as satisfied. Then I write back Avail or Pending. Doing it this way means the status also reverts when rooms fill up, with no extra triggers on reservation saves. The cost is one update per open request each time the list loads. I'd like to only write rows whose status actually changes, but a blanket update keeps it simple. I still need to check how GetNumRoomsAvail reads a room type of 0 and how it counts each night of the range.

The test should add a request through the dialog with cboRoomType set to a KING for free dates. It should then assert that the first grid row's status column (index 3) is Avail. After that, double-clicking the row should still turn the request into a reservation without messages.